In the store, buying items subscribes the buy windows' Closed event again on every showing, and nothing unsubscribes it. For single items and quantitative items alike, each purchase window opened during a session adds another handler. So after a few purchases, one close runs the purchase-result logic several times. Closing a buy window should trigger that handling exactly once, however many times the window has been shown.

In the exchange switch, the single-item branch calls _buyStoreItemWindowController.Show and then attaches a fresh lambda wrapping BuyStoreItemWindowControllerOnClosed. The comment there admits it: every showing adds a new delegate and none is removed. The quantitative branch attaches the method group BuyStoreItemWindowControllerOnClosed directly, also without removing it first, so it builds up the same way. Meanwhile DialogWindowControllerOnClosed already unsubscribes itself first so it fires once per dialog, which is the behaviour I want here too. A lambda can't be unsubscribed because each one is a distinct delegate instance. So for the single-item window I'm adding a named forwarding method, BuyStoreItemWindowControllerOnSingleItemClosed, and doing a -= before the +=.

I could have pointed both controllers at BuyStoreItemWindowControllerOnClosed. A separate name keeps the two subscriptions clearly distinct, and the single-item handler can diverge later. Removing a handler that isn't attached is a no-op, so the very first show is fine. A test should open each window type repeatedly, close it, and assert the close handling (for example clearing _lastExchangeStoreItem) runs exactly once per close.